The chart control has a private method called DrawBalken2. The name hints that it draws a second kind of bar. It doesn't. What it actually does is fill the inflation area between the inflation curve and the top of a bar, in red or green. The misleading name makes the drawing code hard to follow, especially next to DrawBalken and DrawLine. Please give it a name that says what it does. Keep the existing comments that refer to it accurate. Rendering must not change.

The method in question, DrawBalken2(double x, Brush brush), builds a FiPoPen from the given brush. According to its summary, it fills a shape across one bar width. The upper edge of that shape follows the same curve formula as DrawLine, shifted down by 10 - vabstand = 5 pixels. The shape closes along the bar top at Height - BalkenHeight - upper. So it is a fill of the inflation region, not a bar. Its callers confirm this. Each call sits inside an `if (BuModel.BUSpecial.Inflation != 0)` block and runs after the real bars are drawn with DrawBalken. In one chart variant, the area above the second-position bar is coloured green instead of red when balken2.WertRot is negative.

The problem is only the name. "Balken2" reads like "bar number two" or a variant of DrawBalken. It also collides with the local balken2 that the caller passes around. I want to rename it FuelleInflationsflaeche, "fill inflation area". That keeps the German naming the rest of the file uses and describes the effect directly.

I considered a few alternatives. I could fold the logic into DrawLine, since the two share the curve formula. I could also add a parameter to DrawBalken. Both would mix drawing a stroke or a rectangle with drawing a fill. They would also touch rendering behaviour, which this task explicitly keeps fixed. A pure rename keeps the signature, the FiPoPen setup and every argument exactly as they are.

Beyond the declaration, several places have to change. There are the calls in the two-bar-plus-colour branch, with the red call at one offset and the red or green call at twice the offset. There are also the three red calls in the three-bar branch at one, two and three times (AbstandZwischenBalken + BalkenWidth). The comment that explains why ChartHeight must be set to Height - BalkenHeight - upper before drawing names DrawBalken2 as a dependent, so it needs the new name too. I should still search the project for any other reference to DrawBalken2, for example in a partial class or in documentation. The method is private, so nothing outside the class can call it, and reflection on it seems unlikely, though I'll check.

A unit test adds little for a rename, because the compiler already catches a missed call site. If there is a rendering snapshot test for the chart, it should still pass unchanged for three cases: inflation set to zero, where no fill is drawn; inflation non-zero with a non-negative WertRot; and inflation non-zero with a negative WertRot, where the area above the second-position bar is green. That confirms the fills land at the same x offsets and keep the same colours as before.